When a chat's rows are built, a message whose media file is still downloading looks idle. The row should come up showing that it is loading whenever its file's stored state is Loading, for example after the chat is reopened or the rows are rebuilt mid-download.

Right now the function that builds a common chat row from a raw message looks up the media file by its hash in `media` and constructs `ChatMessageCommon`. It always passes `false` in the eighth position, which appears to be the downloading flag. That means a row rebuilt while a download is running shows no progress, even though the file record's `State` already says `MediaFileItemState.Loading`. On tap, the view probably publishes a Loading(0.0) state through `mediaLoadedStream` for the media hash before starting the load, so the record is set at once. I want the row to derive the flag from that record and not keep its own copy.

So I compute `downloading` from `rowMedia`, going through the file, its optional `State`, and a Loading type check. Each optional part is null-propagated, so no media, empty media, a placeholder `MediaFile` with null fields, or no state all give false. A test should build a row whose stored file state is Loading and check that the flag is true. It should also check that a Loaded or absent state gives false.